In the 费用查询 form, clearing the text of the past-tenants drop-down box while its list is open should empty the list of past tenants. It currently does not do this reliably. Without that, users see an unexpected list instead of an empty one when they clear their search.

When the drop-down is open and its text becomes empty, the text handler sets the filter on 房间历史租客_Table1 to "ID = -1". The intent is a condition that matches no row, so the list empties. The sentinel only works if the column it names suits that table. I suspect ID is the wrong column there, perhaps missing or not behaving as expected, so the list does not empty. 合同ID looks like the right key for past-tenant rows, and -1 should never occur in it. I am switching the filter and its comment to 合同ID rather than adding some other mechanism such as clearing the rows, because the non-empty branch already relies on filters.

The test opens the charged project and clicks 日常管理/查费用. It opens the DropDownBox and checks that one past tenant is listed at first. It then sets the text to "" and checks that 房间历史租客_Table1 has zero rows. Typing text and the apostrophe-doubling path stay untouched.